On the congregations and speakers page, two things go wrong. Saving a new external congregation and then pressing Save again adds a second copy. Deleting a congregation that still has speakers succeeds, when it should be refused with the "has speakers" message, so those speakers are not orphaned.

After a new congregation is saved, the code only sets _selectedCongregationId to the new item. The form still looks like it is creating a new entry, so a second Save goes down the insert path again and makes a duplicate. The speaker form did not have the same problem, since it keeps the saved speaker in _editingSpeaker. I'll call ShowCongregationForm(item) so the form edits the saved record. I'll also show DeleteSelectedCongButton, because the record now exists and can be deleted. In the speaker code I'll use ShowSpeakerForm instead of only assigning _editingSpeaker.

For deletion, the app opens its database with foreign keys off, so DeleteExternalCongregationAsync removes the row even when speakers still point at it. Turning foreign keys on would affect every write in the app, which is too wide for this fix. Instead, before deleting, I'll check _allSpeakers for any speaker whose CongregationId matches and throw the same "FOREIGN KEY constraint failed" error the constraint would raise. The existing catch probably turns that into the "Nem törölhető" message, but I still need to confirm it does. A test should seed a congregation with a speaker and try to delete it. It should assert that the refusal message appears and that the congregation is still stored.